Opening the driver work-time graph fails with a FormatException before the graph is drawn. The title resource Resources.DriverWorkTimeDateFromTo also numbers print pages and so expects page placeholders besides the two dates. The graph should open with its date-range title and show as a single page.

InitWorkTimeGraph builds its title by passing only _fromDate and _toDate to string.Format with Resources.DriverWorkTimeDateFromTo. That format string also carries "page {2}/{3}" for numbering pages when printing. With only two arguments, string.Format throws FormatException on {2}, so the work-time graph never gets past building its title. The graph is one page, so I pass 1 and 1 as the page number and page count and keep the resource as it is. That way the printing path that fills those slots keeps working. Trimming the resource or making a second one would drift from the print output. A short comment near the call will explain the two extra arguments.

Other callers of DriverWorkTimeDateFromTo probably need a check for the same two-argument mistake. A test should build the title with sample dates and assert two things: no exception is thrown, and the result contains both dates and "1/1".